Some local names in the artifact modules are misleading or add nothing. In the choice picker, the loaded CommandCube prefab is called "preview" even though it is the base both choice prefabs are built from. I want clearer names so the code reads honestly, with no change in behaviour.

ChoiceArtifactPicker loads the CommandCube prefab into a local named `preview` and passes it to `Make` twice, once to build AssemblyPrefab and once to build DominionPrefab. After that it sets cycleColors on the Dominion picker. The comment already calls this object the one shared source, and the name `preview` suggests it is only a visual placeholder. Renaming it `commandCube` says what the object is. Both calls to `Make` and the cycleColors line stay as they are, so the two prefabs come out the same as before.

The same tidy-up applies to the other modules. In AssemblyArtifactModule and BehemothArtifactModule I fold the single-use locals into the expression that uses them. In ChoiceArtifactModule I rename the unclear lambda and out-variable names to `spawned` and `entries`. Every change is a rename or an inline with no change in meaning, so no new test is needed. The existing behaviour should still build and run as it does now.